The colour swatch drawn for an item comes out wrong whenever the item's bounds do not start at zero. Part of the swatch, such as its left columns, shows up blank or see-through instead of the chosen colour. Every swatch should appear as a solid block of the item's colour, whatever its position.

The drawing code creates a bitmap of R.Width by R.Height and fills it pixel by pixel. The loops take their limits from e.Bounds, not from the bitmap: they run from e.Bounds.X up to e.Bounds.Width and from e.Bounds.Y up to e.Bounds.Height. Bitmap coordinates start at 0, so a non-zero offset leaves the leading columns or rows unfilled. Those unfilled pixels stay transparent, since a new Bitmap starts with every pixel transparent. I will make the loops run from 0 to R.Width and R.Height, so the fill matches the bitmap's own size and every pixel gets objCurrColor.

I also want to drop the MakeTransparent() call. Once the fill is complete, the bitmap has no area that should be transparent. The parameterless call picks a default transparent colour, probably from one of the corner pixels. Here that would likely be objCurrColor itself, which could clear the whole swatch. A test should pin down that items whose bounds start at non-zero X and Y still draw a fully coloured swatch across all of R.